The layer items that the measurement labels draw on now carry their value as a quantity and say whether a layer is included, instead of a metric millimetre value and a primary flag. The segment-to-layer matching, the choice of a default layer and the per-unit label values still read the old members, so this code falls out of step with the item model. It should use the same information, so that included layers with the largest value are still preferred and zero or negative layers are still skipped.

Right now three places read the items in `context.Items` or `Source.Items` through `MetricMm` and `IsPrimary`. The matching loop skips used layers and layers whose value is zero or below. It tries `matchScale` against each layer's value and prefers a primary layer over a non-primary one it has already picked. `ChooseLayerIndex` orders the candidate layers by the primary flag and then by value, descending. It does this first over the layers the segments name and, when there are none, over all items. It returns -1 only when there are no items. The label code takes the layer's value as `customMetricMm` unless the unit is "Total", in which case it uses `Source.Subtotal`. An out-of-range layer gives NaN.

The item model now calls these members `Quantity` and `IsIncluded`, so I am switching each read to them and keeping the logic as it is. I am not adding a fallback to the old names or a mapping layer. The item model probably no longer has `MetricMm` and `IsPrimary`, and two names for one value would only cause drift. The local `customMetricMm` and the thickness comment still describe the right thing, so I am leaving them alone. One open point: I still need to check that `Quantity` is really in millimetres for the layer items. The nearest-unit choice that follows depends on that scale.

The edge cases stay the same. A zero or negative quantity is never matched, NaN still covers a bad index, and the empty-items case still returns -1. Any other code that builds or reads these items with the old names needs a look. A test should check three things. First, an included layer wins over a larger non-included one in both matching and `ChooseLayerIndex`. Second, among included layers the largest quantity wins. Third, a zero-quantity layer is never matched.